Setting the two-bit DTR and RTS control fields on the DCB wrapper does not work. The value written does not read back, and bits from an earlier value stay set. Callers need to be able to set any mode, such as DTR enabled or RTS toggle, and get back exactly that mode.

Each of these setters first ORs the shifted value into wBits under its two-bit mask: 0x0C000000 at shift 26, and 0x000C0000 at shift 18. It then ANDs wBits with the masked shifted value XORed with INFINITE. That XOR only acts as a complement if INFINITE is all ones, which it probably is. On that reading, the second step clears the very bits the first step just set, and it leaves alone the bits in the field that should now be zero. The result is that the field drops the new value and keeps whatever stale bits were already there. The fix is to complement the shifted value before masking. Then the AND clears only the mask bits that the new value leaves at zero. This keeps the existing set-then-clear pattern rather than rewriting the setter as one clear-then-OR.

I believe these two setters back fDtrControl and fRtsControl, and the test should confirm that. The getters at the same offsets probably need no change, but I should check them. The ConfigDialog test should set DTR_CONTROL_ENABLE and RTS_CONTROL_TOGGLE and assert that both read back. A unit check that sets one mode and then a different one would also pin down that stale bits are cleared.